Every test fixture that starts a Mono-hosted service or stub carries its own copy of the same startup code. Each one finds the solution root, builds the bin path, launches mono, drains output, polls `greetme` and kills the process afterwards. The copies have drifted apart: different retry counts and delays, some with a hard-coded Debug folder, inconsistent stderr handling, and in the FreedomPay LANE5000 fixture a wait that never ends if `greetme` answers with a non-success status. I want one consistent way to start, wait for and stop these programs, and a clear error when a service never comes up.

Today the FreedomPay fixture does everything by hand. It works out the build configuration from the folder above the test bin directory and walks up to ZendaTec.sln. It launches two FreeWayServer stubs, one on 18007 with `--decline 66.60` and one on 18008 with `--no-card`, and then the LANE5000 service, each under mono with MONO_IOMAP set. Stdout and stderr are drained into empty handlers. Readiness is a loop over `greetme` that only catches AggregateException while `i < 120`, sleeping 500 ms between tries. When the endpoint answers with a non-success status, nothing is thrown and nothing counts against the limit, so the loop spins forever. Dispose kills each process, waits up to 5000 ms and swallows InvalidOperationException.

The Clover, LANE5000 and terminal hub fixtures hold near-identical copies with different limits: 120 tries at 250 ms, or 150 tries at 200 ms. Some check HasExited and some don't. Only Clover keeps output, and only stdout. All of them hard-code `bin/Debug/net48`. Fixing the FreedomPay hang in place would still leave four diverging copies, so I'm pulling the logic into one shared `MonoProgram` type and moving every fixture onto it. It takes a project folder, such as `stubs/FreeWayServer`, and a mono command line. It also exposes `Bin(project)` for fixtures that need paths inside the build output, like the LANE5000 log file or the hub's `.sdf` database. It has `WaitUntil(condition, seconds)`, which returns false on timeout instead of throwing, plus `Output` and `Dispose`. The readiness check becomes `IsSuccessStatusCode` inside `WaitUntil`, so a non-success answer and a connection failure both just mean "not yet". For FreedomPay I pass 60 seconds and throw InvalidOperationException with "FreedomPay service did not answer" if the wait fails.

The helper has to do everything the copies did: set MONO_IOMAP, keep stdin redirected, and drain both streams so a chatty service can't block on a full pipe. It should also keep stdout around, because Clover's `Output` property reads it. The FreedomPay fixture's derived configuration name is one thing the others lacked. I still need to check how the helper resolves the bin folder, so a Release test run finds Release builds. The command line is now passed relative to the working directory rather than as a quoted full path, so the exe must be resolved from the bin folder.

Disposal moves to the helper too. The fixture just disposes each program in the order it started them, and the kill, wait and already-exited handling all live in `MonoProgram`. The fixture drops its IO, Diagnostics and Threading usings.

For tests, the existing FreedomPay suite should pass unchanged against both stubs. A service that never comes up should fail fixture construction with the named message after the timeout, not hang and not surface a raw AggregateException.